The game code is full of bare numbers: boat tilt sensitivity and angle limits, the road half-width and its warning zone, the reference screen size, the magnet and hiding durations, the magnet pull range, the NPC boat cap, the frame rate, the achievement count, the coin effect id, the coin item type, and the pool key offsets. The same values repeat across several classes. Tuning any of them means hunting down every copy, and a missed copy makes systems drift apart. These values should each be defined once under a clear name, and the game should play exactly as it does now.

In Game, the lean in the steering code is computed from the squared tilt d. Roll uses 250 and yaw uses 20, and both are clamped to plus or minus 60. The edge check measures the distance to x = ±5.5 and starts the blood overlay when that distance is 2 or less. Screen scaling divides by 854f and 480f. Escape checks `_curState == 1`, while the comment beside it already says ST_RUN. Coin pickup calls Effects.Show(101, ...), and the magnet gathers items of type 0 within 30 units. The magnet lasts 7 seconds and hiding lasts 5. The NPC cap is 4 plus one per 1000 distance, up to 10. Awake sets a frame rate of 40, and a reset fills 5 achievement flags. MainMenu sets the same 40 again. Item, NpcCar and GameScene use the pool offsets 300, 200 and 400 and the coin type 0 in several places. These are the copies that get out of step.

The fix is to point every use at one named value. Shared tuning goes in Global, so MAX_CAR_TURN_ANGLE, ROAD_HALF_SIZE, WARNNING_LINE, FRAME_RATE and the pool bases P_ITEM, P_CAR and P_SCENE belong there. Ids that already have a home use their own class: ST_RUN on Game, Item.TYPE_COIN next to the existing TYPE_HIDING, and Effects.COIN. I could have added private constants inside Game, but FRAME_RATE and the pool bases are shared across files, and a split would bring back the duplication I am removing. Each constant must hold exactly the value it replaces, because this change should not alter behaviour at all.

There are a few edge cases. SRC_HEIGHT and SRC_WIDTH must be floats. If they were ints, `screen_h/Global.SRC_HEIGHT` would do integer division and silently change the scale factor. The negated clamps such as `-Global.MAX_CAR_TURN_ANGLE` are fine with either numeric type. The blood formula `1.2f - dis/2` keeps its literal 2. That matches WARNNING_LINE only while the warning line stays at 2; if someone tunes the line later, the overlay will no longer start at 0.2. I am leaving the formula alone for now to keep this change behaviour-neutral, but it is worth a note. The /1000 step in the NPC cap also stays a literal.

In GameScene, MIN_SCENE_LOOP and MAX_SCENE_LOOP replace Random.Range(2, 3). The int overload excludes its max, so the loop count still always equals the minimum. The comment there should say that in terms of the names. Comments in Game that quote the numbers, such as the 22.5-degree example and "capped at 40", may go stale once the constants are tuned, so I word them loosely where that helps.

Other files have to change along with Game. Global gains the constants, and Item, NpcCar, GameScene, MainMenu and Prefabs switch to them. Prefabs loops over TOTAL_CAR and NPC_CAR_TYPE. NPC_CAR_TYPE probably has to match the length of NPC_CAR_NAME, which I still need to check. NpcCar also uses GENERATE_NPCCAR_INTERVAL (0.5) and GENERATE_NPCCAR_DIS (400), and GameScene uses GENERATE_ITEM_DIS (500).

A test should pin each constant to its old value: 250, 20, 60, 5.5, 2, 854, 480, 30, 7, 5, 4, 10, 40 and 5, plus 101 for the coin effect, 0 for the coin type, and 200, 300 and 400 for the pool bases. It should also confirm that the source sizes are floats. Behaviour checks should cover a few cases. A tilt of d = 0.3 still gives a roll of 22.5 and a yaw of 1.8. A boat at |x| = 5.5 still counts as a collision. Escape only pauses in the run state. Pool round trips still use matching Get and Add keys.